In the fills gallery window, the grid goes wrong in two places. While the list loads, a row can become the current row before its cells are filled, so whatever reacts to the current row sees it empty. After the galleries are moved and saved, the Number column still shows the old numbers, not the ones the galleries were saved under. Both should be fixed so the grid matches what is stored.

The load loop splits each registry entry and passes the four values to dgvFillsGallery.Rows.Add. Adding a row can make it current, and that probably fires selection or current-cell handlers, such as the preview, while the row's cells are still blank. To avoid that, I build a DataGridViewRow first, fill it with CreateCells using the four fields, and only then add it, so the row is never current without its values. I prefer this to a guard flag that silences the handlers during loading, because that would be more state to keep right. An entry with fewer than four fields still throws at the same point, and the catch still ends the loop. DesignGallery has the same loop and gets the same change.

The save loop writes row x to number x + 1 but leaves the grid's Number cells as they were. Instead of patching those cells by hand, I call btnRefresh_Click at the end so the grid is read back from the registry. I still need to check that the refresh clears the grid and cboRows, so no rows or move-to-row entries appear twice. A test should open the window with preview enabled, move and save the galleries, and then check that the registry holds them in grid order and that each row's number points at its own folder path.